When the sample's Start is called and no server is listening, it never returns. The TCP connect failure is logged, but the caller stays blocked forever. Start should return false when the connection fails and still report the connect error, instead of hanging.

Right now Start creates a socket, calls BeginConnect with TCPConnectCallback, and then blocks on tcpconnectDone.WaitOne(). It returns true no matter what. TCPConnectCallback catches any exception from EndConnect and prints "ERROR on TCP connect". That catch never sets the event, which the existing comment itself admits. So if there is no listener, the wait never ends. I could use a timeout on WaitOne, but that only bounds the hang and still reports success. The real fix is to set tcpconnectDone in the callback's catch, so the waiter is released on failure as well as on success.

Once the wait always returns, returning true is wrong on the failure path. I'll return tcpclient.Connected instead, so the caller learns the real outcome, and I'll update the comment to match. A test should start the harness with no listener and check three things: Start returns within a bounded time, it returns false, and the "ERROR on TCP connect" message still appears.